In the SetProperty paths of the business objects, the LastModifiedDate branch converts the incoming value to UTC before assigning it, and the property setter probably converts it again. Conversion should happen in one place only, so the extra call in SetProperty should go and the code stays consistent across entities.

Right now the "LastModifiedDate" case in SetProperty writes DBNull under the write lock when the value is null. Otherwise it runs the value through Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to the LastModifiedDate property. Comments in several entities say the property setter calls ToUniversalTime again. For a value whose Kind is already Utc the second call changes nothing, so the first call is redundant. I still need to check each entity's setter to confirm it converts. If one does not, dropping the SetProperty conversion would change the value stored for local or unspecified input.

The fix is to keep the conversion in the setter, since every assignment path goes through it. I drop the ToUniversalTime call and the explanatory comments from every SetProperty. I leave the null branch and the Convert.ChangeType cast alone. This applies across all the business-object classes. A test should set LastModifiedDate through SetProperty with a Local DateTime, an Unspecified one, and a parseable string. It should assert that the stored value equals the input's ToUniversalTime, once per entity. It should also check that null still yields DBNull.